The message view gets stuck and stops loading older messages. When a message fetch comes back empty, is dropped, or belongs to a different conversation, the busy state is never cleared. Any later attempt to load more messages then does nothing, and the user cannot scroll back through the conversation history.

The handler for incoming messages returns early in three cases. The first is when the list is null or empty. The second is when the first message's contact number does not match DisplayedDialog.Id according to IsNumberMatch. The third is the else branch of the condition that encloses that check, which returns as well. None of these paths resets IsGettingMessages. GetMoreMessages probably checks that flag before starting another request, so once a reply is discarded the flag stays true and paging stalls for good.

I clear the flag on each early return, through DispatcherHelper.CheckBeginInvokeOnUI, so the change reaches the UI thread like other bound property updates. A try/finally wrapper would also work, but the success path probably already resets the flag after it merges the messages, and I don't want to move that timing. A test should feed an empty reply and a reply for another contact, then check that IsGettingMessages becomes false and that another fetch can start.